When a UVC camera does not support a picture property such as hue, reading that property still seems to succeed. The value that comes back is really the device's error code cut down to a short. Worse, the periodic slow refresh treats that number as a real setting and posts a "HueChanged" notification with it. Observers then show a setting the camera never had.

A read of an unsupported property should report failure with a value of 0, and the refresh should post no change for it. This matters because the UI and logs rely on these notifications being real.

When IAMVideoProcAmp.Get returns a non-zero HRESULT, the VideoProcAmp read stores (short)hr in value, and the CameraControl read does the same with result. The caller gets the low bits of an error code as if it were a property value. The read probably goes on to return success, so nothing upstream can tell it apart from a real reading. UpdateSelfInfoSlow probably compares this against what it last knew and posts "HueChanged" with the bogus number. The root cause is that the failure is folded into the value instead of the return code.

The fix is to return ICCamera.CommandReturnValue.Failed as soon as Get fails. In the CameraControl path I also set value to 0 explicitly. I could instead map the HRESULT to some sentinel value, but callers already branch on CommandReturnValue, so the return code is the honest channel. A sentinel would still look like a legitimate value to anything that ignores it. There is a similar exposure fallback that calls getExposure again after a failure; it should fail the same way with a value of 0 rather than retry. The refresh path probably already skips posting when a read fails, but I should confirm that once reads actually report failure.

The test needs a device that rejects every VideoProcAmp property with E_PROP_ID_UNSUPPORTED. I plug a fake camera as the existing tests do, then replace its private _baseFilter by reflection with a stub filter that implements IAMVideoProcAmp and returns that error from GetRange, Get and Set.

The test observes "HueChanged" from that camera around a call to UpdateSelfInfoSlow, removing the observer in a finally block so other tests are not affected. It pins three things. Nothing is posted during the refresh. getHue for the current value returns Failed. The out value is 0 rather than leftover error bits. Hue is a good probe because it goes through the VideoProcAmp path the stub covers.